Several test projects (NoahData, Common.Telemetry, Hardware.Impedance, Common.Data) each carry their own identical copy of the same small interface fake for answering properties from a table of values. Keep one shared definition the test projects can all use, so the copies don't drift apart and new test projects can reuse it.

In the NoahData tests, an internal `Fake<T>` derives from `RealProxy`. `Create` hands back a transparent proxy for T, and `Invoke` strips "get_" from the method name. It then returns whatever the dictionary holds under that name, or null. The identical class sits in the Common.Telemetry, Hardware.Impedance and Common.Data test files, each in its own namespace. Each file imports `System.Runtime.Remoting` only for it. Keeping four copies in step is the whole problem.

I'll move one copy, unchanged, into a `Tests.Shared` namespace. Each test file then drops its local class and its remoting usings and adds `using Tests.Shared`. Behaviour stays the same, so the existing tests that call `Fake<...>.Create` are the check.

Because the class stays `internal`, each test project probably has to compile the shared file in, for example as a linked source. Otherwise it isn't visible across assemblies, and I need to check how each test project is built. The usings for `System.Collections.Generic` remain in this file, which probably still uses dictionaries elsewhere.